Rename the REM fitting curve types and settings to match the target calculator's terms (REIG, REAR SPL, NAL reference orientation). Tests in other classes need to reuse the REM test setup: pick a test, set the fitting prescription, add a target, then read the right-ear target curve.

In this REM test class, `Target` picks a test, sets `FittingSidePanelViewModel.FittingPrescription` to the chosen prescription and adds a target. `RightTarget` returns the first `TargetCurveViewModel` whose `Earside` is `Right`. Both are private, so a new test class that needs the same setup would have to copy them. The renames also alter how the IMC target path behaves, and that probably calls for tests that use this setup from another class.

I'm widening both helpers to `internal` instead of copying them or moving them into a shared base class. That is the smallest step, and it keeps one definition of how a target is set up. `internal` is enough because any caller sits in the same test assembly. Nothing about what the helpers do changes. The other test classes that will call them, and the tests for REIG and REARSpl caching, still need to be written. A good check is that `RightTarget` still finds the right-ear curve after `Target` runs for each prescription type.